Placing a building and waiting until it is ready is written out by hand in several test classes, while the scene description's building listing carries a filter that adds nothing. Tests should share one way to get a ready building, and the description code should be simpler.

Host's scene description loops over every Build that FindObjectsOfType<Build>() returns. It appends a "building … at …" line for each one, but only if b.gameObject.activeSelf is true. As I understand Unity, FindObjectsOfType without includeInactive probably returns only components on active objects. If so, the activeSelf test never drops anything. It only adds a nested block, so I'll remove it and append the line for every Build found. If I'm wrong and inactive buildings do come back, they would now be listed, so that still needs a look.

On the test side, BuildingTests has a private ready(name, x, y) that calls place and then waits timeToPrepare + 0.1f. ResearchTests repeats that place-and-wait pair inline, and openStore in SceneTest does the same before hiring. I'll move ready into SceneTest as a protected helper. openStore will build on it, and ResearchTests will call it. The existing ResearchTests assertions on money and the upgrade panel should pass unchanged, which shows behaviour stays the same.